Tests can't drive the example level the way a player does through the console. They have to reach into frame stepping directly, and the text commands are private to the program. We want tests to send the same command lines the program reads and to start from the same settled state the program starts from, so scripted play and tests behave alike.

Right now Main builds the level, calls Step once, and then reads stdin. Each line is split into words and passed to a private Run. Tests can't reuse any of that. The test helper calls Host.Frame itself, which is a different startup from the program's. A single frame also doesn't give the car time to settle onto the road. I'll turn Run into a public Command that takes the raw line and does its own splitting, so callers pass exactly what a player would type. Main now only skips lines that are blank or start with "#" after trimming. Startup becomes Hold(0.1f, null) so the car settles first, and the test side mirrors that by running "wait 0.1" through the same path. That test helper also needs to set the culture and allow an optional configure hook before settling.

Command now does the splitting, so it should probably guard against an empty line, since words[0] would throw. Main filters those out, but direct callers don't go through that filter. Number already parses with the invariant culture. Tests should pin down that a command sent through World.Do has the same effect as the same line on stdin, and that the car is resting after Play returns.